The order-routing bridge class has many local variables and one private method whose names are misleading or wrong. `mcNewOrderID` actually holds the old AP order ID, `mapSymbolID` holds an AP order ID, `UnSubscribeDate` should read "Data", and the code is full of vague names such as `ischeng`, `s2`, `temp`, `T` and `t`. Several locals are also computed and never used. This makes the order-modify and cancel paths hard to follow and easy to get wrong. I want clear, accurate names and no dead locals. Runtime behaviour and log output must stay exactly the same.

The code works, but it reads badly, and in a few places the names say the opposite of what the values are. In the modify path, when a wash-machine limit or stop order is turned into a market order, `mcNewOrderID` is set from `aporder.APOrderID` before the cancel. It is then passed as the old ID to `changAPOrderID` and logged as `OldAPOrderID`. The result of `base.PlaceOrder` is called `orderid`, although it is the new AP order ID. In `ModifyOrder`, `mapSymbolID` is commented as telling products apart, yet it receives the value from `MCOrder2APOrder`, so it is an AP order ID. In `OnOrderCanceled`, `apolikeOrderID` is the old AP order ID that a modify replaces. Anyone reading these in a hurry could swap old and new IDs, which is the mistake that matters most in this code.

My fix is renaming only, with no change to logic. The names will say what each value is: `oldAPOrderID` and `newAPOrderID` in the modify and cancel paths, and `apOrderID` with a matching comment in `ModifyOrder`. I considered restructuring these methods or merging the duplicated "split the `mc|ap` pair" loops into a helper. That would mix behaviour risk into what should be a safe, reviewable cleanup, so I am leaving the structure alone. The remaining renames follow the same idea. `T` and `t` in `Add2Traders` become `traderMap` and `traders`. `ischeng` becomes `isChgOrder`, to match `chkIsChgOrder`. `s2` becomes `traderids`, since it holds the MC and AP trader IDs. `temp` becomes `accountParts`. `temName` becomes `oldBrokerSymbolName`, and `BorkSymbolName` becomes `brokerSymbolName`. `ismsg` becomes `orderKind`, because it carries "一般單", "平倉單" or "反轉單". `apOrderObj` becomes `apTraderObj`, because it iterates `APTraderInfos`.

Dead locals go too. `cnt` in the cleanup routine is never read. `qq` in `get_Property` is only a copy of `_property`, so the check can compare `_property` directly. In the version-logging routine, `dt`, `dt1` and `dt2` compute a build date from `v.Build` and `v.Revision`. Before removing them I have to confirm that the rest of that `string.Format` argument list does not use `dt2`, or the build breaks. I expect the `{3}` slot is filled from something else, but I need to check.

Renaming `UnSubscribeDate` to `UnSubscribeData` is the one change that reaches beyond a single method body. The method is private, so every caller must be in this class. I need to find each call site and update it, or the compile will fail. Nothing outside the class can depend on the old name.

I need to watch the log format strings. The messages in `OnOrderCanceled` and in the modify-to-market path use placeholders such as `OldAPOrderID={2}`. Only the argument names change. Their order and the format text stay untouched, so the log lines come out byte-for-byte the same. `out` parameters and `TryGetValue` patterns keep their semantics. For example, `traderMap.TryGetValue(key, out traders)` still adds a new list only when the key is missing.

To check the work, a clean build with no new warnings is the first gate. Beyond that, the useful checks pin down behaviour that must stay the same. `Add2Traders` should still skip empty keys and avoid duplicate `mc|ap` entries. A modify that turns a wash-out order into a market order should still call `changAPOrderID` with the new ID second and the old ID third, and should log the same text. `get_Property` should still fill the account fields from the default account when they are empty.